Payroll reports for Nómina 1.1 receipts crash when a receipt leaves out an optional section. A receipt with no earnings block, no deductions block, no overtime entries or no disability entries makes header and detail building throw a null reference and stop the whole report. These sections are optional, so a missing one should count as empty, and the report should still come out. The overtime header also loses its type of hours. The grouped entries should keep the TipoHoras they were grouped by so the report can label the columns correctly.

The helpers in this class build report headers from a list of receipts, each with a Nomina11 object. The method that picks the header with the most earnings reads x.Nomina11.Percepciones.Percepciones. It already handles a null inner list by counting it as 0, but it never checks Percepciones itself. The overtime, disability and deduction helpers flatten with SelectMany over Nomina11.HorasExtras, Nomina11.Incapacidades and Nomina11.Deducciones.Deducciones. Each of them only checks whether the outer list is null. SelectMany throws when the selector returns null, and reading .Deducciones on a null Deducciones throws before that. So one receipt missing an optional node breaks the whole report.

I want to fix this at each access, not filter the receipts first. Filtering out receipts with missing sections would change which receipt the ordering picks as the header and hide receipts that are otherwise valid. I'll use a null-conditional on the parent objects, Percepciones and Deducciones. In the SelectMany selectors I'll fall back to Enumerable.Empty of the matching model type, so a missing section adds nothing to the result. In the max-count selector, Percepciones?.Percepciones == null already covers both null levels before .Count is read, so the existing ternary keeps working.

While in the overtime builder I'll also fix the new HorasExtraModel. It copies Dias, HoraExtra and ImportePagado from the group's first element, but never TipoHoras, even though TipoHoras is the grouping key. The header therefore comes out without its identifying type. It should copy TipoHoras from grupo.Concepto as well. The disability builder looks like it has the same pattern with TipoIncapacidad, and I still need to check that. The deduction branch for CLAVE_INTERNA and the other branches of that method probably read fields of each element, so those need a look for further null handling, but the elements themselves are not null here.

Tests should cover:
- a list mixing receipts that have and lack Percepciones, Deducciones, HorasExtras and Incapacidades, with every builder finishing and giving headers only from the present data
- a list where every receipt lacks a section, which should give an empty result, not an exception
- the overtime headers carrying the right TipoHoras
- a tie on earnings count still returning the first such receipt in list order, as the comment in the method says.